The forum list-search test checks only that search type 8 with an empty search term excludes the new topic. Search type 7 with an empty term should also exclude it, and the test should cover it, so that a regression in that mode gets caught.

Right now the test posts to the forum list page with A=D1_2, T=2 and TT=30 once for each of several search types paired with a matching term (0, 1, 2, 3, 4, 5, 6, 10, 11), and asserts that the topic row "TD={id}>" appears. Then it makes a single negative check: with ST=8 and an empty Search the row must not appear. Search type 7 is not exercised at all, so whatever it filters on could break silently.

I'll turn the single negative assertion into a small loop over "7" and "8", keeping the same form fields and the same DoesNotContain check, in the same style as the positive loop just above it. Type 7 probably filters on some topic attribute the fresh topic lacks, which is why an empty term should still yield nothing. I need to confirm that in the handler rather than assume it. Nothing outside this test needs to change.